Every screen that shows a scrolling list stops with a "not implemented" error as soon as it reads input. This happens because the shared list-cursor and list-touch handlers on Master still throw instead of working. The keys should move the selection: up and down step one row and wrap around the ends, and left and right move a page and stop at the ends. The visible window should always keep the selection in view. Touching a row should select it, and dragging should scroll the list.

ListCursorProc(c, n) and ListTouchProc(c, n, h) currently throw NotImplementedException("#4"), so any menu that calls them fails. Both act on the cursor m_nCursor[c]. I treat my as the row count, y as the chosen row, x as the first visible row and n as the visible row count. For keys I read ker. Bit 1 moves y up, wrapping with (y+my-1)%my, and bit 2 moves it down with (y+1)%my. Bits 4 and 8 page by n, clamped to 0 and my-1. After that the window follows y: x drops to y when y goes above it, and becomes y-n+1 when y passes x+n-1. An empty list (my<=0) returns at once, which avoids a modulo by zero.

For touch, the visible rows are buttons 0..n-1. I loop only while x+i<my, so blank rows under a short list can't be picked. A cBtn2 hit on a row other than the current one plays SE 2 and sets y. Confirming stays with the caller through cBtn4, so this method only selects. The drag converts getMv(false).y into layout units and scales it by n/h, so one row is h/n units of the scroll bar's height. Nothing happens while the touch is up or the step is zero. After a scroll I clamp x, pull y back inside the window and call resetTch so the movement isn't applied twice.

The button helpers (setBtn, cBtn2) and getMv must exist for this to run. They are being filled in alongside this change. A test should pin down wrap at both ends, page clamping, the window tracking y, the empty-list case, and a drag of less than one row doing nothing.